In the proto event handlers, the local name for the cast protocol message is a vague `data`. It sits next to fields like `dataLen`, so `data.dataLen` reads awkwardly and hides what kind of message it is. I want the team logo and team info handlers to name the cast message for what it is, with behaviour left exactly as it is.

Today `OnTeamLogoNotify` casts `ev.proto` to `TeamLogoNotify` and stores it in `data`. It then checks `data.TeamID` against our team, tests `data.dataLen`, and loads `data.logodata` into the texture. `OnTeamInfoAck` does the same with `TeamNameAndLogos`, checking `data.isLocal`. The name says nothing about the message type. Next to the message's own `dataLen` and `logodata` fields, the word "data" appears twice in one expression. The elevator handler in the battle panel is getting the same cleanup, moving from `notify2` to `notify` with the event parameter called `ev`, so I'm matching that style.

I'll use `notify` for the `TeamLogoNotify` and `teamInfo` for the `TeamNameAndLogos`. That reads better than a generic `msg` for both. This is a pure rename inside each method. The team filter, the placeholder texture, the bottom-left pivot and the `isLocal` branch all stay the same. The only risk is a missed use further down `OnTeamInfoAck`, so I'll replace every `data.` reference in that method body. The compiler will catch any I miss. No new test is needed beyond the existing logo and team-info behaviour still passing.